The developers' test objects (the lesson audio test and the sprite that Texture_Atlas animates through its sheet) cannot be run in the player at all, so nothing checks that they work. I want a way to start the player with them in the scene, using the flag `--test-objects`. The screen dump should also report which sounds are playing and each texture's current offset, so a test can confirm that the audio test plays its lesson clips in turn and that the atlas really steps through its frames.

Today the scene setup builds the usual objects, such as the FPS counter from its name/component table, but it never builds LessonAudioTest or a Texture_Atlas sprite. The screen dump lists the text meshes and the active GUIText labels, plus the immediate-mode GUI after them, so even if those objects existed, nothing they do would show up. My plan is a Settings flag parsed from `--test-objects`. When it is set, the scene builds the two objects from a small table, the same way it builds the others, and gives the atlas 4 rows, 4 columns and 16 frames. That grid is probably what the sheet expects, and without it the offsets would mean nothing.

In the dump I'll move the activeInHierarchy check to the top of the loop, so inactive objects are skipped for every kind of line. For each playing AudioSource I'll print a "(sound)" line with the clip name. I'll also print a "(texture offset)" line whenever the main texture's offset on the shared material is not zero. The numbers go out in invariant culture so the format is stable. A zero offset prints nothing, so the first atlas frame may not appear at all.

The test should run with the flag and take several shows at different waits. It should check that x3x3NoAnswer and x3x3Answer alternate in the expected shows and that keyboard_appear sounds. Across the run it should find four offset lines, the first two different from each other, with each value a multiple of a quarter. Finally it should check that no exception appears in the output.